The local Balloon test server has three problems. It keeps one round for everyone, so two seats playing Balloon at once overwrite each other's game. A successful take credits the balance, but the response reports no win amount and does not echo the bet, so the client cannot show the payout. The odds table also runs longer than the game should offer. Each place needs its own round. A take should report the bet with its win filled in, and the table should end at x12.14.

Right now the module holds a single `_currentBalloonState`, and every request reads and writes it whatever its `PlaceId`. So a pull from place 2 replaces or advances the round place 1 is in. The take path computes the payout inline inside the `ChangeBalance` call as bet times `Kfs[StepCount]` / 100, cast to long. It never stores that value on the bet and never sets `response.Take`. The client only sees the balance move.

I'd rather not thread a place id through every method that touches `_currentBalloonState`. Instead I'll keep a dictionary of states keyed by place and record the place at the start of `RequestHandle`. Then I turn `_currentBalloonState` into a property that reads with `GetValueOrDefault(_place)` and writes into the dictionary. The existing code keeps working untouched, and each place gets an isolated round. A place that has never played reads null, the same as the old field before the first pull, so the existing null handling probably still applies. This depends on requests being handled one at a time, which the local server probably guarantees; that should be checked.

For the take, I compute the win once as a ulong into `Bet.Win`, credit that same value, and return a clone of the bet in `response.Take`. The truncation comment (50 at 375 pays 187) still holds. The Frog module gets the same win-reporting change. Cutting `Kfs` to eight entries means step indices have to stay below 8; I'll check the pull logic that bounds `StepCount` against `Kfs.Count`. Tests should check three things: two places' Balloon rounds progress independently, a take returns `Bet.Win` equal to the truncated payout, and the balance rises by exactly that amount.